In the method that fills the pipe-length grid (dgvDuljineCjevovoda), the three local strings holding the section header captions are named test1, test2 and test3. Those names look like leftover debugging scaffolding and say nothing about what they hold. Each one is the header text for a space category (heated/cooled, adjacent unheated/uncooled, other unheated/uncooled), and each switches wording when jeHlađenje is true. Whoever maintains the grid layout has to work out each variable's purpose from its value. The wanted outcome is descriptive names, with the grid's contents and behaviour exactly as they are now.

Right now the routine suspends layout on dgvDuljineCjevovoda and then builds the grid row by row. Before each block of Lv, Ls and La rows it adds a header row whose first cell comes from a local string. For the first block it is test1, which defaults to "Kroz grijani prostor" and becomes "Kroz hlađeni prostor" when jeHlađenje is true. test1 is passed as the first argument of the row that also carries the "Izolirane cijevi" / "Neizolirane cijevi" column captions. test2 and test3 work the same way for the space that borders the heated one and the space that does not. Each is added with six empty strings after it. The code is correct; only the names are poor, and next to the block comment about the 16×7 layout they get in the way.

I will give each variable a Croatian name that matches the rest of the file's vocabulary and says which header it is: naslovProstora for the main space, naslovSusjednogProstora for the adjacent space, and naslovOstalogProstora for the remaining space. I also considered dropping the variables and writing the conditional inline in each Rows.Add call. That would mix the text choice into an already long argument list and make the first header row harder to read. I considered a single helper keyed on jeHlađenje as well, but for three independent strings that is more structure than the code needs. Renaming keeps the shape of the code identical and only improves readability.

These are method locals, so nothing outside the method can refer to them. I still need to catch every use inside the method: each name is declared, reassigned in the jeHlađenje branch, and passed to Rows.Add. I will check that no other local in the same scope already uses one of the new names. The string literals, the `== true` comparisons and the row order stay exactly as they are, so the 16-row layout the comment describes does not change.

Behaviour does not change, so a test needs to confirm that. With jeHlađenje false and then true, the grid should still have its header rows at indices 0, 4, 8 and 12. The first cell of rows 0, 4 and 8 should match the same heating or cooling captions as before, and row 0 should still carry the insulated/uninsulated column headings.